In the login bonus popup setup, the three loops that reset each prize icon's scale name their loop variable `list`. That is misleading because each element is a key/value pair of a prize and its transform, not a list. This is especially confusing right next to variables like `login_bonus_list`. Rename the variable so the loops read clearly. Behaviour must stay exactly the same.

In the login bonus popup code, after `createItemList` is called on `login_bonus_list`, `next_login_bonus_list` and `login_bonus_only_list`, a foreach walks each one's `item_object_list`. Each loop sets `Value.localScale` to `Vector3.one` on every entry. The iteration variable is typed `KeyValuePair< PrizeData, Transform >` but is called `list`. Nearby locals are also named `login_bonus_list` and `next_login_bonus_list`, so a reader can easily think the loop walks a nested list. I'll rename the variable to `pair` in all three loops. That name says what the element is without tying it to one list. A name like `prize_icon` would fit better only if the loops were rewritten. Iterating `.Values` directly would also drop the key, but that changes the loop's shape, and a pure rename keeps the change mechanical and easy to review.

The rename is confined to each loop's scope. Nothing outside these loops refers to that variable, so no other code needs to change. I need to make sure there is no existing local called `pair` in these methods that would clash. The compiler would catch that anyway. The comment about resetting item scale stays as it is. Behaviour is unchanged, so no new test is needed. At most, the existing check that every created prize icon ends at unit scale should still pass.